The enum that tags the TLV fields of a configuration packet is named Tier, and its members Basic, Standard, Premium and Enterprise sound like pricing levels. They are really the tags for version, name, length and timeout. Anyone reading the packet parser has to guess what a "Premium" field is. The enum should get a name that says it tags configuration fields, and its documentation should state which field each tag stands for. Parsing behaviour must not change.

Right now the packet parser reads each field with ReadField, which returns a (Tier, byte[]) pair. It casts the tag byte to Tier and reads one size byte. A zero size is accepted only for Tier.Standard and yields the default name "Symeria"; any other field throws ArgumentException. The switch then maps Tier.Basic to Version, Tier.Standard to Name (UTF-8 decoded), Tier.Premium to Length and Tier.Enterprise to Timeout. The name Tier hides all of this. I'm renaming the type to ConfigurationField and rewriting its summary to list the fields it tags, keeping the note that there is no 0 member, so Enum.IsDefined is needed before trusting a value. I'm keeping the member names and their numeric values so that the wire format, and any code that relies on those values, stays as it is. Renaming the members too would be a bigger, riskier change.

In this file I update the ReadField signature, the cast, the zero-size check, its comment, and every switch case. Tier is probably used elsewhere in the project, for example in serialisation or tests, and those places need a look. A test should confirm the same results as before. Tag 1 with data 0x07 0x01 sets Version to 7. A zero-size name field yields "Symeria". A zero-size field with any other tag throws ArgumentException.